Several template operations misbehave. Remarks edited in templates derived from version 54 (for example 55 or 60) are never saved, because only version 54 itself writes updates. Asking for the soil-path hazard potential of industries or pollutants, or for any waste type's hazard potential, fails instead of returning a value. After saving a template under a German locale, the distribution date does not read back correctly when the file is reopened. Tabs, groups and entries also do not come out in their configured sort order. All of this should work so that edited templates keep their data and order.

The remark-saving branch only issues its UPDATE of Bemerkungen and Sortierung when datei.Vorlagenversionsnummer equals 54. Anything else falls through and produces no statement. That suited a world with one current template version. But new templates are created as copies with the next version number, and SpeicherVorlage can set a version such as 60, so every template built from 54 silently drops its remark edits. The intent is "54 and newer". Older templates should keep skipping unchanged entries, so I am turning the equality into >= 54 and not removing the check. I'm also rewording the comment to say so.

The hazard-potential queries for the soil path select Gefaehrdung_Wert.Wert from Branche and from Schadstoff. Neither query joins a Gefaehrdung_Wert table, so SQLite has nothing to resolve that qualified column against and the statement fails. The waste-type query has the same problem against Abfallart. Each UNION branch already filters on GefaehrdungBoden being 1, 2 or 3, so the value I need is that column itself. I'll select GefaehrdungBoden AS Wert in every branch, and Gefaehrdung_Wert AS Wert for Abfallart. Keeping the alias Wert means the code that reads the result probably needs no change. I could have added a join to a lookup table instead. But the filters already work on the raw numbers, and the other paths reach their column directly (the comment about case-insensitive matching reaching GefaehrdungLuft), so a plain column reference fits better. I should still check how the returned numbers turn into texts like "Prüfwert unterschritten", especially when several branches return rows.

The distribution date is written with Convert.ToString(vorlage.Verteilungsdatum), which uses the current culture. DateiOeffnen parses the value with the invariant culture. Under de-DE the stored day-month order and separators don't match what the parser expects, so the round trip breaks or swaps day and month. I'll write it with CultureInfo.InvariantCulture so writer and reader agree. Files already saved under a local culture keep their old string. Whether DateiOeffnen copes with those is worth a look, but that is outside this fix. The file needs a using for System.Globalization if it lacks one.

The two tree-loading queries sort by the id aliases first (_id, _roupid, or _tabid, _grid) and only then by tab.Sortierung, gruppe.Sortierung and so on. Because ids are unique, tab.Sortierung and gruppe.Sortierung never take effect, and tabs and groups come out in id order. The fix is to interleave them. Each level's Sortierung comes first, with that level's id right after as a tie-breaker, so equal sort values still group rows of the same tab or group together before going one level down.

Edge cases: a template exactly at 54 must behave as before. A soil query whose names match nothing should still give the "kein Eintrag" style result the other paths produce. Sort values that collide across tabs must not interleave their groups, which the id tie-breaker prevents.

Tests should pin down the Boden results for industry and pollutant lists and a waste-type lookup. They should also cover saving a template under de-DE with a mid-day date, reopening it and checking that the displayed version ends with the German date. A remark edit in a template copied to version 55 should survive saving. Sorting should be checked by giving a tab a high Sortierung and seeing it come last.